On the vehicle card, "Kaydet & Yeni" does the same thing as "Kaydet". It saves the vehicle and leaves it loaded. It should save and then clear the card for the next vehicle. That matters when users enter several vehicles in a row, because they should not have to clear the card by hand each time.

btnKaydet_ItemClick handles both btnKaydet and btnKaydetYeni and never looks at the sender. The handler has two paths, and both reload the vehicle after saving through eski_arac. The path that ends in Exit Sub calls eski_arac(vArac) and skips Msg.Saved. The other path calls eski_arac(CInt(txtid.Text.Trim)) and then shows the saved message. So the "& Yeni" button never resets the card. The fix is to check e.Item.Name against btnKaydetYeni.Name right after each eski_arac call and, if it matches, call yeni_arac. Keeping the eski_arac call first leaves the existing reload behaviour intact, and the clear then simply replaces the loaded card. I use e.Item rather than casting sender because the event args already carry the clicked item. The message order should stay the same on both paths.

A test should cover both paths with btnKaydetYeni. In the first case, a loaded vehicle is changed and saved: the database must hold the new value (for example the brand), and txtid, txtplaka and txtmarka must be empty afterwards. In the second case, a second vehicle is filled in and saved: it must get a log row with ARACLOGKONU 1, and the id and plate fields must be empty. The test should also check the sequence of confirmation and saved messages across these saves.